Treaty sum-insured rate slabs for one gender or smoker type are numbered on from the slabs of another. Saving the first female slab after the male slabs gives it a starting sum insured above the male ones, when it should start at 0. Each gender and smoker combination needs its own independent slab sequence.

The service that works out where a new treaty benefit rate slab begins looks up existing rows in GLAS_TREATY_BENEFIT_RATES_T. It matches on ORG_ID, TREATY_CODE, TREATY_DETAIL_CODE and BENEFIT_CODE, with SUM_INSURED_TO below the incoming value. Nothing in that filter separates genders or smoker types. So once male slabs exist, a female slab's SUM_INSURED_FROM is probably taken from the male rows. I will add GENDER and SMOKER_TYPE as bound parameters, read from the record the same way as the other columns. That way each combination forms its own sequence. One case needs a look: if either column is null, an equality test never matches. Those rows would then always start fresh, and I should check whether nulls can reach this query.

The test goes into the existing slab scenario, after the male rows are saved and one is updated. I save one more slab through DBServiceChildTreatySumInsuredRates, built with TreatyRate but with the gender field set to F, then assert that its SUM_INSURED_FROM reads "0". The existing finally block still removes every row for the treaty, so no extra cleanup is needed.